Fonts whose cmap uses the high-byte mapping subtable (format 2), which is common in older CJK fonts, map characters to the wrong glyphs. Reading such a subtable can also run past its end, and offsets inside formats 2, 4 and 6 are measured from the wrong origin. Writing formats 2 and 4 produces a subtable with no format field, and format 2 writing rejects valid tables with a nonsensical length check. Lookups and read/write round trips for these subtables should follow the OpenType cmap specification, so that text renders with the correct glyphs and re-saved fonts stay valid.

Each subtable's Read starts with `long start = stream.Position`, but by the time Read runs the caller has probably already read the format word, since Read goes straight to `length`. Every subtable offset in the spec is relative to the first byte of the subtable, which is the format field. So `start` is two bytes too far, and anything computed from it is off by two. I'll set it to `stream.Position - 2` in formats 0, 2, 4 and 6. On the write side, formats 2 and 4 begin directly with `length`. I'll call `base.Write(stream)` first, which probably emits the format word, so the written bytes match what Read expects. That base method still needs a look to confirm it writes exactly the format.

The format 2 reader sizes `subHeaders` as `maxKey + 1`. But subHeaderKeys store the subheader index times 8, which the lookup already undoes with `>> 3`. Allocating `maxKey + 1` entries reads up to eight times too many subheaders and eats into the glyph index array. The count should be `(maxKey >> 3) + 1`, and the loop should run to `subHeaders.Length`.

The lookup has three problems. When the key for the high byte is 0, it returns `highByte` as if it were a glyph ID. Per the spec, subheader 0 is still used in that case, and the code is treated as a single byte, so I'll mask `charCode` to its low byte and fall through. Next, idRangeOffset is a byte offset counted from the idRangeOffset field itself. Each subheader is 8 bytes, or four words, and that field is word 3 of its subheader. The distance in words from subheader i's field to the start of the glyph array is therefore `(N - i) * 4 - 3`. The current `* 8 - 2` mixes bytes and words. Finally, a nonzero glyph gets idDelta added modulo 65536. Adding `highByte << 8` has no basis in the spec, so it goes.

In Write, `length != glyphIndexArray.Length` compares a byte count with an element count and fires on essentially every real table. The real constraint is that the words left after the header, the 256 keys and the 8-byte subheaders must not exceed the array I hold. I'll compute that from `stream.Position - start` once the header has been written, and throw only when it does. I'll leave the exception message as it is.

Tests should cover a format 2 table with both single-byte codes and two-byte codes through a nonzero subheader, including codes outside a subheader's firstCode/entryCount range that must return 0. They should check a nonzero idDelta that wraps past 0xFFFF. They should also check that reading consumes exactly `length` bytes, and that write-then-read round trips formats 2 and 4 byte-for-byte, including the format field.